Several touch tests that need a pet last stroked some time ago repeat the same six-line setup by hand: start, backdate the last petting time, restart, load Main, wait, and fetch the pet. Only the number of seconds differs between them. This duplication makes the tests harder to read and easy to get subtly wrong. I want these tests to state only how long ago the pet was last stroked, with the shared entry into Main handled in one place.

Right now the two loneliness tests each call Launch.Start, write DataManager.LAST_PETTING_TIME into PlayerPrefs as UtcNow ticks minus some seconds times 10000000, call Launch.Restart with the save, load "Main", wait one second and assign pet from MainScript.Instance.myPockle. The only difference between them is 610 versus 15300 seconds. The class already has an EnterMain helper that takes a setup callback and ends by assigning pet, so it probably performs this same start/setup/restart/load sequence. I'd rather add a small static helper that takes the seconds and passes a callback to EnterMain that writes the backdated timestamp, instead of inventing another launch path or adding a timestamp parameter to EnterMain itself, which other tests use for unrelated setup. The callback can ignore its data argument, since the value lives in PlayerPrefs.

What needs checking is that EnterMain runs its callback at the same point the hand-written code did, after Start and before Restart, so MainScript computes loneliness from the backdated time on load. The seconds are a long and the multiplier is 10000000L, so the multiplication is done in long arithmetic. The tests themselves keep pinning the behaviour: lonelyPoint of 1 at 610 seconds and 25 at 15300 seconds, so if those still hold the refactor preserved the setup.